Some code paths build throwaway locals only to return or throw them on the next line: a sorted query result held in a variable before conversion to an array, and an exception stored before being thrown. Fold these away so the code reads more directly, with behaviour unchanged.

When the Sort setting is on and par is not null, the parameter getter builds an IOrderedEnumerable named alpabNum, ordered by UnitStr descending, and then returns its ToArray. In the message handler, when a parameter is not found, the code builds an Exception with the "Parameter[3,{0:D}] not found" message in a local ex and throws it on the next line. Neither local is used anywhere else. They add noise, and the misspelled alpabNum name reads oddly. This is a readability cleanup that probably goes along with similar tidying across the project. It is not a bug fix.

I inline both. The query in parentheses still ends in ToArray, so the sort still runs at the same point. The throw new Exception keeps the same type and message text, and the stack trace still comes from this method. I do not touch the else branch or the break. Any existing tests on sorted order and on the not-found message should pass unchanged. Those two behaviours are what a test should lock down.